When a session request fails to send (for example because the socket is already closed), the caller's callback is never called. The exception is only logged. Callers can wait forever. A failed send should answer the callback with a network error, the same way a timeout does, so callers always get a result.

Right now Send builds an NZTransaction inside the try and, when there is a callback, registers it before sending. The timeout timer only starts after the send succeeds. If the send throws, the catch just calls NZDebug.Exception. The transaction stays registered with no timer, and its callback never fires. The existing comment even admits this. The simplest fix is to reuse the timeout path, since OnTimeout already answers with ErrorNetwork and removes the entry. To make that work, I move the transaction declaration above the try so the catch can see it. I then call OnTimeout(transaction) when it is non-null.

There are edge cases. If the constructor itself throws, transaction is null, so the catch still only logs. When callback is null, OnTimeout still runs on the transaction. I need to check that OnTimeout tolerates an untracked transaction and a null callback.

The test should close the session and then send. It should check that the callback arrives within a bounded wait and carries ErrorNetwork.